A connection saved through a connection editor is used for the rest of the session, but it does not survive a restart. The manager keeps the type and string under its own per-manager keys, not under the shell's GlobalConnectionStringType and GlobalConnectionString settings that are read at start-up. The saved connection should be the one the application opens with next time.

Today ConnectionType and ConnectionString read and write through GetAbsoluteSetting and SetAbsoluteSetting. Those use manager-scoped keys such as Due_Data_Due_ConnectionManager_ConnectionType. The editors write the pair there, and the manager builds connections from it during the session. The shell's own settings probably hold the connection under GlobalConnectionStringType and GlobalConnectionString, so at the next start the editor's choice is lost. Mirroring the value into both places would leave two sources that can drift apart. I would rather make the global keys the only store: read with Due_SettingsUtils.GetSimpleSetting on ManagerConfigurationSettings, and write by indexing ManagerConfigurationSettings directly. I also need to look at whether writing through that indexer actually persists the value across a restart.

Anything that seeds the old manager-scoped keys has to move to the global names. The upgrade-server test setup is one example. The class summary should name the two settings. The editor test should save an entity connection, build a fresh ShellSettings, and assert that both values are there. It should then initialize the settings handler with it and check that a new manager opens a connection with that string.